The getters for NaoSubstituiReavaliacaoSeMenor and ReavaliacaoPorModulo in the input model return their backing field with a pointless null-coalescing to null. Analyzers flag this, and readers may wrongly think a default is applied. The getters should return the field plainly, with no change in behavior.

Both nullable bool properties, NaoSubstituiReavaliacaoSeMenor and ReavaliacaoPorModulo, have getters of the form "field ?? null". For a bool? field, coalescing with null yields the field itself, so the expression does nothing. It is only noise, and it suggests a fallback value that is never supplied. The setters assign the backing field and probably do more below, so I leave them as they are.

The fix is to return _naoSubstituiReavaliacaoSeMenor and _reavaliacaoPorModulo directly. I could instead supply a real default such as false, which the expression seems to hint at. That would change meaning, though: callers that treat null as "not informed" would see false instead. So I keep the nullable semantics exactly. Other files may contain the same pattern, which I should check. A test should confirm that each getter returns null when the field is unset and returns true or false after it is set.